The startup screens test does not build the master diagnostics screen the way the program does. Because its 7650 part holds a WPF collection view, the test skips the real constructor and fills in only the 7016, 7032D and 7200 screens by reflection. It then builds a few 7650 pieces by hand, leaving out the position panel. So a throw in the 7650 diagnostics, or anything else the constructor does, would still stop the real program at startup while the test passes. The test should build the full master diagnostics, for every 7200 model, exactly as the program does.

Today the Diagnostics helper in ScreensTests does not run MasterDiagnosticsViewModel's constructor. It creates the object with RuntimeHelpers.GetUninitializedObject. It then uses reflection to set three properties, E7016Diagnostics, E7032DDiagnostics and E7200Diagnostics, each built from the event aggregator, the instrument and, for the 7200, a shallow clone of the configuration model. Its comment says why: the 7650 screen holds a WPF collection view and so stays unbuilt. To make up for part of that gap, the screens test also builds DiagnosticsGripperViewModel, DiagnosticsOvenViewModel and E7650TemperaturesSafetyViewModel on their own. It leaves out the position panel, whose position list is that collection view.

That workaround was only there because the collection view could not be built in the test host. The related work elsewhere is probably aimed at the same WPF limits. The Core helper now holds the cool-down process, and the method validation comment no longer says the view models ask WPF about designer mode. With that work, the collection view is no longer a blocker. Once it is, the cheapest and most faithful form of the helper is a plain call to new MasterDiagnosticsViewModel(eventAggregator, instrument, configuration.ShallowCloneOfUnderLyingModel()). I considered keeping the reflection and adding a fourth property for the 7650 screen, but that keeps the test drifting from the real constructor. Anything else the constructor sets or subscribes to would stay uncovered, and every new sub-screen would need another hand-written line. The hand-built gripper, oven and safety view models go too, because the real constructor now builds them along with the position panel.

Once the helper changes, the RuntimeHelpers using and the E7032D, E7200 and E7650 diagnostics namespaces are no longer referenced and should go. The helper's summary should say it builds the 7016, 7032D, 7200 and 7650 screens as the master builds them. The class summary should drop its note that Core is excluded because it builds WPF collection views, since that reason no longer holds.

Diagnostics is internal static, and its result is passed into MasterDisplayViewModel here. Other tests probably call it too, so I need to check those callers. They will now get a fully constructed object rather than one with unset members, which should only make them more realistic. The test builds the screens in a loop over each 7200 model. The 7650 part uses instrument.Instrument7650, so that instrument has to be built for every model, not only the ones with a 7650 attached, or the constructor will throw. That is exactly the kind of failure the test exists to catch, so I shouldn't paper over it.

The test should pin down that, for every 7200 model, the master diagnostics constructor completes without throwing in the test host, including its 7650 position panel and collection view. The real object must then be usable by MasterDisplayViewModel. Any throw there would stop the program at startup, so the test must fail on it rather than step around it.